When the bike is caught by the top link of a rope, it should hang from the rope's root point. Today that link's hanging point is probably never set, so the frame ends up anchored somewhere other than the root. Separately, a thumbstick stroke that sweeps from right of the stick to below it, crossing angle 0, should give a forward spin. Both behaviours need tests in the play tests.

In `Rope`, the first segment's joint has no connected body, so its anchor is a world point that pins the segment to the root. But that segment's `RopeSegment.rootPos` is probably left at its default, and likely only later links get it set in the loop. Whatever builds the frame's `DistanceJoint2D` when the bike grabs a link then reads the wrong root for the top link. The simplest fix is to assign `rootPos = s_pos` on the first segment where its joint is set up, since its distance from the root is 0. Special-casing the top link where the bike connects would be the other route, but it would keep the wrong value on the segment itself. The fix also covers the edge case where `numSegments` is 1 or less and the first link is the only link.

The test starts play, waits 0.5, places the frame at 99.4, 14.4 near the top link and waits 0.1. It then asserts that `RopeSegment.ConnectedToRope` is true and that the frame's joint `connectedAnchor` is exactly (100, 15). In a fresh game I also add a thumbstick drag from (x+30, y) to (x, y−30). It should show rider pose -1 -> 0 -> -1 and a negative angular velocity, which pins down how the angle wraps at 0. Whether that case needs a code fix elsewhere still needs a look.